When a user picks a parameter that is already on a channel, whether adding a new channel or editing an existing one, the scope GUI says "No channel is free.". That is misleading. The user should be told plainly that the parameter is already chosen. The no-free-channel message should stay only for the case where the limit is really reached.

Today `AddChosen` calls the presenter's `add`. Whenever that returns false, it calls `Refuse()`, which always shows `Resources.Exception_NoFreeChannel`. The edit path already looks the parameter up with `find(info.Path, info.DeviceName)` and refuses when it is found, but it uses the same no-free-channel text. So the cause is that `Refuse` has no way to tell the two reasons apart. I give `Refuse` a `chosen` flag that defaults to false, so other callers keep the old text. The edit path passes true. For adding, I could check for a duplicate before calling `add`. Instead I keep the presenter's `add` as the authority and only ask `find` afterwards, when `add` has refused, to choose the message. This needs `AddChosen` to take a `find` delegate. The channel, setting and capture-data views must then pass `presenter.GetParameter`.

Tests should pin the exact wording. The channel test expects, in order, the duplicate add, the fifth channel, and an edit of channel 1 to "Speed". The channels must stay unchanged. The list test should assert the already-chosen text for a repeated add.